When a queued track can't be opened, the player shows a "Playback Error" box and moves on to the background playlist. If a new request arrives while that advance is still resolving the playlist, it doesn't wait its turn and can start playing over the advance. Requests that come in during that window should queue behind the advance so tracks play in a predictable order.

In the play method's catch block, after the error box closes, the code sets _suppressAutoAdvance, clears _isAdvancing and fires PlayNextAsync without awaiting it. The play call itself probably runs inside an outer advance, which awaits it and then clears the advancing guard when it finishes. Because the inner advance is fire-and-forget, the outer one returns and clears the guard while the inner one is still busy, for example resolving the fallback playlist. A request landing in that gap sees no advance in progress and starts its own, racing the first. The fix is to await the inner PlayNextAsync, so the outer advance clears the guard only after the inner one is done. I still need to check that nothing under the catch relies on returning straight away, and that a run of several broken tracks in a row doesn't recurse in a harmful way.

The test makes that window easy to reach. It swaps in a ResolvePlaylist hook that signals when resolving starts and then blocks until released. It restores ChillMix as the fallback, enqueues a missing file as "Broken" and closes the error box. While the resolve is held, it sends a YouTube enqueue, which should succeed. It then releases the resolve and checks the exact order of the first three started tracks.